When a beaten GroundUnit_old retreats, it turns to face away by flipping only its sprite child. The attack and walk branches flip the whole transform instead. Retreating units should turn the same way those branches do, so that facing stays consistent across states.

Right now, once the target is cleared and the unit retreats, the code sets sprite.transform.localScale to (-1,1,1) when ChargeDirection is Right and to (1,1,1) otherwise, then moves the unit by RunSpeed times Time.deltaTime. The existing comment says this differs from the attack and walk branches, which flip transform itself. A unit can therefore end up with a flip on its child and a different one on its root. The two scales can compound or linger when it switches back to walking or attacking.

I'll set transform.localScale in the retreat branch with the same vectors. The position update and the walk-clip check stay as they are. I still need to check whether anything else sets the sprite child's scale, because a -1 left there from earlier retreats would now stack with the root flip. A test should retreat a unit in each ChargeDirection and assert that the root scale is correct and the sprite child's scale is unchanged.